When the Hatman is knocked off the floor and the room he should return to has few or no AI nodes, the game throws. It throws when a room has no first-tier node, no nodes at all, or only one first-tier node. It can also put him on a node left over from an earlier room. He should land on a valid node of the current room, and a room with no nodes should simply give no spawn point, without errors.

The spawn-point code walks the AI_NODE_1 children in patrolNodes1 and keeps the one farthest from the player in randomPatrolNode. That field is never reset at the start, so a room with no first-tier nodes hands back whatever node an earlier call picked, which may be in another room. When no first-tier node is found, the fallback reads patrolNodes[0], and that throws if the room has no AI_Nodes children at all. I'll clear randomPatrolNode before the loop and guard the fallback on patrolNodes.Count. A room with nothing returns Vector3.zero as "no spawn point". Callers probably still need a look to make sure zero isn't treated as a real position.

The path builder has a similar problem. nodes1 skips nodes at the start position, so with a single AI_NODE_1 it is empty, and nodes1[Random.Range(0, 0)] throws. Returning early leaves no path, which I think is better than forcing a fake end node. A test should cover three cases. With one first-tier node, he lands on it. With none, he lands on AI_NODE_2. With no nodes, stepping frames logs zero errors.